Component setters across the Welririx.Resources classes report a wrong-typed value by passing the bare number 28011 as the result code. Readers cannot tell what that number means, and copies can drift from the shared definition. Every such site should refer to the named invalid-value code.

In this file, two `else` branches of the value setter build a `Result` with the literal 28011, `ResultSeverity.Critical`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)` that carries the field name, "System.String" and the offending value. The same literal shows up in many sibling components, with severities of Error, Warning or Severe. The number is a magic value. It should come from `ResultEnum.COMPONENT_ERROR_INVALID_VALUE`. That member probably already maps to 28011, but I need to confirm it before relying on it.

I'll replace the literal with `(long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE`. The explicit cast matches the constructor's long code parameter, and an enum will not convert implicitly. I'm deliberately leaving severities and message arguments alone. Critical stays Critical here even though siblings use Error, Warning or Severe, because this change is about naming only. Other files need the same edit. A test should assert that a wrong-typed value still produces code 28011 and the same severity as before.